Branches whose names contain a slash, such as "plant/south-site", don't work with the per-domain app routes. A client escapes the slash as %2F in the URL path, but the world endpoints (compile, unload, status, consumers) and the entity-type endpoints take the branch route value as-is. So they don't act on the real branch. These routes should resolve to the actual slashed branch name, so types can be added to that branch and its world can be compiled and queried.

Right now the world handlers bind `branch` straight from the route and pass it into `CompileDomainCommand`, `UnloadDomainCommand`, `GetWorldStatusQuery` and `counts.For`. When the client sends `plant%2Fsouth-site`, the routing layer probably leaves `%2F` undecoded in the route value, so the branch string never matches the stored name "plant/south-site". My fix is to get each handler's `HttpContext` and run the value through a shared `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`. That keeps the decoding rule in one place, where scattered `Uri.UnescapeDataString` calls would each need their own handling. Compile, consumers and `GetWorldStatus` don't take a context yet, so they need a new parameter. Unload already has one for the author. The entity-type endpoints need the same treatment. On the admin-gated ones I decode after `AppAuthGate.RequireAdmin`, so a denied request does no work. The domain segment is left alone here.

The test should create a domain and the branch "plant/south-site", then post an entity type through the escaped route and check that the list contains it. It should also check that main returns 404 for that type, which proves the write went to the slashed branch and not somewhere else. Finally, a PUT to /world should return 200, and a follow-up GET should report `isStale` as false.